In the purchase application item listing, the local variable names `servicesQuery` and `entityWorkOrders` look copied from unrelated service and work-order code. They mislead anyone reading the method. They should be renamed to describe purchase application items, and the behaviour should stay exactly the same.

The method collects the ids of the matching purchase applications. It then queries `_purchaseApplayItemRepository` for items whose `ApplayId` is in those ids. It counts them, orders them by `ApplayId` and then by `CreationTime` descending, pages them with `PageBy(input)`, and maps the result to `PurchaseApplayViewDto`. None of that involves services or work orders, yet the query is called `servicesQuery` and the loaded list `entityWorkOrders`. I am renaming them to `itemQuery` and `items`, which say what they hold.

This is a rename only. The filter, the count, the ordering, the paging and the mapping stay as they are. I also have to change every use below the declarations: the `CountAsync` call, the paged `ToListAsync`, and the `ObjectMapper.Map` argument. The compiler will catch any reference I miss. Similar loose names in the purchase budget and receive application services are being cleaned up at the same time. No new test is needed. Existing tests of the paged item listing, if there are any, should still pass unchanged.